Two operations on a dashboard's widget resources only check that the dashboard exists, not that it is shared with the calling user. Any user with a valid id can change or clear another user's widget resources by passing that dashboard's id. These calls should only work for users the dashboard is shared with, and the ORM storage backend needs the same restriction.

Today both methods parse userid into an ObjectId and return Unauthorized if that fails. They then call MongoSharedObjectsController.GetDashboard(Gateway, dashboardid, "_id") and return NotFound only when it gives back null. After that they go on to build the "h|" prefixes or to remove the non-"h|d|" resources. The user id is never compared with the dashboard's sharing, so the check is about existence, not access. I plan to replace the lookup with VerifySharedWith(userid, dashboardid), which probably already exists in this controller. I still need to confirm it returns false for a missing dashboard, so that the plain existence case still ends in the same NotFound.

For a user the dashboard is not shared with, I am keeping NotFound rather than Unauthorized, so the response does not reveal that the dashboard exists. That differs from the ORM controller, which throws Unauthorized with Error_Unauthorized after its IsSharedWith check on psm_dsb_container. Tests should cover four cases: a non-shared user gets 404 and no resources change, a shared user succeeds, a nonexistent dashboard gets 404, and a malformed userid still gets 401.